Several UI tests that catch a message box repeat the same multi-line lambda: read the dialog's text, then close it. The boilerplate clutters each test and makes it easy to forget the close. Reading and dismissing a message box should be one short call.

In PrintSlotTests, each bad drag range raises a message box. The test's UiModal handler is a multi-line Sub that stores DialogText(dlg) in strMessage and then calls dlg.Close(). AlbumTests, LicenceTests and PrintTests do the same thing. Every caller that reads the text also closes the dialog, so the helper in AppHost should do both. I'll rename DialogText to CloseMessage so the name says it closes the form. It still builds the string the same way, walking the type chain from dlg.Text. The only difference is that it now calls dlg.Close() just before returning.

I'd rather rename than add a second helper beside DialogText. Keeping the old name would hide a side effect behind a name that sounds read-only. Any remaining caller of DialogText will fail to compile, so every use has to move to the new name. Probably that means only these test files, but a project-wide search should confirm it. The existing Assert.Contains checks on the messages are enough to cover the change.